The reward-building method in UpgradePack is hard to follow because its local variables have meaningless names: num, list2, list3 and item2. A reader has to trace every use to learn that one is the random roll against reward possibilities, one collects the categories picked for random-category cards, one is the shuffled list of all categories, and one is the reward being patched. Please rename these locals so the method explains itself. Behaviour must not change in any way: the same rewards, the same category assignment and the same ordering.

The method loops over packList. For each pack it draws UnityEngine.Random.value into num and subtracts each possibleRewards entry's possibility until the value drops to zero or below. The reward at that point is added count times. Next, for each entry in numCardOfDifferentCategories, it fills list3 with every category from Engine up to, but not including, MaxCategory. It shuffles list3 and appends its first item categories (as many as that entry says) to list2. Finally, each reward of type UpgradeCardRandomCategory takes list2[0] as both its upgradeCategory and its randomUpgradeCard.upgradeCategory, and that head is removed. The comments already explain the intent, but the names do not.

I'll rename num to roll, list2 to chosenCategories, list3 to shuffledCategories, and item2 to reward. I'm leaving list and item alone, and the loop counters i, i2 and j too. The outer list is the method's return value, and item is just the count per entry, so renaming those adds less. I'm not restructuring anything, such as pulling the category picking into a helper. A pure rename is easy to check, while a refactor could quietly change the order of Random calls or the shuffle.

One hazard is reusing the name reward for the foreach variable. An inner local called reward is already declared inside the first loop's if block. C# forbids a local from shadowing another local in an enclosing scope, but these are sibling scopes: the first foreach body ends before the second foreach starts. So the name should compile, though I'll confirm the build. Nothing outside the method sees these locals, so no other file needs to change. The existing edge cases stay exactly as they are. The indexing still throws when an entry exceeds the category count, and leftover random-category cards still keep their category. A test should seed Random, build the rewards before and after, and compare the reward types, counts and assigned categories in order.